The Connector page no longer builds because its OPC UA command runner is declared twice across the page's partial class files, with different visibility and signatures. There should be one definition that every caller uses, including callers that pass no success action.

In this file, Connector has a public RunOpcUaCommandAsync. It returns false when _opcUaBusy is already set. Otherwise it raises the flag, reports the busy message and awaits the command, then invokes an optional onSuccess and returns true. A throw is reported as Server_Error and returns false. The finally block always clears the flag and calls StateHasChanged. Another partial file of the same class declares a private RunOpcUaCommandAsync with the same parameter types, so the class holds a duplicate member and the page fails to compile. That private version is documented and raises busy before the first await, but it requires onSuccess.

I'll keep the private one, because the runner is interaction state of this page and nothing suggests it needs to be public. I'll drop the public copy and give the private onSuccess a nullable type with a null default, so callers that omitted it still compile. Before relying on it, I still need to confirm three things in the private body: that it turns away a second call while one is in flight, that it reports failures, and that it clears busy and redraws the page on every path. I also need to check that no caller outside Connector used the public version. A test should pin four cases: a second call during one in flight returns false, a throwing command returns false and leaves busy cleared, success returns true, and a null onSuccess does no harm.